A line's StartPoint and EndPoint can't be edited properly in the property grid. They don't get the editor the other geometry entries have, and they don't show or parse as plain "x; y" text. Users want to type or edit line endpoints directly, the same way they set a rectangle's bounds.

AddLineProperties registers StartPoint and EndPoint as PropertySpec entries of type PointF, with only a category, a description and a default value. No editor or converter is given, so the grid falls back to its default handling for PointF. That is inconsistent with the Rectangle entry, which probably already uses a custom editor together with RectFTypeConverter. I'd rather pass PointFTypeEditor and RectFTypeConverter through the PropertySpec overload than write a separate PointF converter. To support that, the converter itself has to learn PointF: it formats points as "x; y", and when the context's PropertyDescriptor type is PointF it expects two parts and returns a PointF.

When there is no context, parsing falls back to the four-part rectangle form. That edge case needs watching. A test should set StartPoint through the grid descriptor and then check the line's point and the round-trip text. It should also check that undo still restores the old point.